The rich media assets wrapper can only be built from an existing asset object. Code that edits rich media annotations cannot reach the underlying cos object, read or replace the single embedded asset file, or rename it. Callers need to swap or rename the asset so the saved PDF stays consistent.

Today the class fills its fileSpecification field from the asset object found while reading richMediaAssetsObject. After that, nothing outside the class can get at the cos object or the file specification. Replacing the file means rewriting /Names by hand. I'll add an accessor for richMediaAssetsObject and a FileAsset property. Its setter stores the new specification and rebuilds /Names as a two-element array: an empty string key, then the file specification's cos object. I rebuild the whole array rather than patch one slot, so an asset dictionary without /Names, or with a malformed one, still ends up correct. This matches the property style being added to the media clip and rich media instance wrappers.

AssetName is set-only. It replaces index 0 of /Names and does nothing when the array is missing or empty. That means the asset must be set before it is named, because setting FileAsset again resets the key to the empty string. Tests should check three things: setting FileAsset writes ["" , spec]; AssetName then changes only the key; and AssetName on a dictionary without /Names leaves it untouched.